The static events on ProjectControl keep their handlers in private fields with one- and two-letter names such as p, q, r, x, y, z, aa, ab, ac and ad. Code that raises an event, like a rename, a file load or save, print, export, or the unconfigured-items message, gives no clue which event it raises, and tests that reach these fields by reflection use the same opaque letters. I want every backing field named after the event it serves, so the raise sites and tests read clearly. Event behaviour and the public event names must stay exactly as they are.

ProjectControl exposes fifteen public static events, from TreeNodeSelected to TranslateResultsData. Each has explicit add and remove accessors that combine delegates into a private static field. The fields are named p through z, then aa through ad. In this part of the class the raise sites read "if(q != null) q(this, ...)" after a luminaire node's text is rebuilt, "r(this, new FileNameEventArgs(sFileName))" after loading or saving, y and z for printing, aa and ab for exporting, and x for the unconfigured-items status message. The null checks and arguments are sound. The problem is only that a reader has to look up each letter in the declaration list to know which event fires.

I'll rename each field to an underscore plus the event name: _TreeNodeSelected, _TreeNodeNameChanged, _FileNameChanged, and so on down to _TranslateResultsData. The underscore keeps each field distinct from the public event of the same name while making the pairing obvious.

I could instead turn these into field-like static events and drop the hand-written accessors. That would remove the separate fields entirely, but it is a bigger change than readability calls for. The TreeNodeSelected accessor block also carries a comment about subscribers staying attached across every ProjectControl instance, and that comment belongs on it. So I keep the accessors as they are and only change what they add to and remove from. Every raise site keeps its existing condition and arguments, with just the name swapped, so behaviour does not change.

The rename touches more than this file. The declarations sit in another partial file and the accessors in ProjectControl.2.cs. Other partial code, such as the node-rename handling that copies the field into a local like ND_TreeNodeNameChanged before its null check, reads the fields directly. The comment there names q and needs updating too. The compiler will flag any reference I miss to p, s, t, u, v, w, ac or ad. That does not hold for strings. The test helpers NameChanged and MontageTemplate call typeof(ProjectControl).GetField("q", ...) and GetField("u", ...) with NonPublic | Static. After the rename, those lookups return null, and the tests fail at run time with a null reference rather than at compile time. Both helpers have to ask for the new names, and their comments should stop naming the old letters. I should also search the rest of the solution for other reflection or string references to these fields.

For edge cases, I need to make sure no new name collides with an existing member or local. The underscore prefix should prevent that, but a quick build settles it. Since all the fields are static, handlers attached in one test still fire in the next. The rename leaves that exactly as before, and the tests already depend on it.

A test should confirm that each backing field resolves by reflection under its new name as a non-public static field of the expected handler type. If the fields ever drift from the events, that check fails clearly. The existing tests that raise TreeNodeNameChanged and SystemChannelMontageTemplate through the helpers should pass unchanged once the helpers use the new names, which shows the raise path is unaffected. Subscribing through the public event and checking that the handler runs after a rename or file save would further show that the accessors and raise sites point at the same field.